The formula layout code is harder to read than it should be because several names and literals hide their meaning. The brace-counting loop uses a counter named like a leftover second variable. The flag for a block opened by the ⦃ marker is named after word breaks, though it means a brace-opened system. The system-detection check compares against a bare hex number instead of the ⎧ character, and the line joiner writes a raw control character where the row-break separator is meant. I want these to read as what they mean, with no change in behaviour.

This is a readability cleanup in FormulaLayout, and the one firm rule is that output must not change. I am touching four spots: the depth counter in the font-group scan, the boolean tracking the ⦃ marker in the environment rewriter, the first-character test in the plain-text system detector, and the separator appended when lines are joined.

In the font-group scan, the counter starts at 1 because FontCommand has already consumed the opening brace. It rises on {, falls on }, and skips escaped \{ and \}. If it is still positive when the input runs out, the loop breaks and the rest is appended unchanged. The name depth2 says none of that, so I rename it braceDepth. The loop condition, the escape handling and the break after the loop stay the same.

The environment rewriter sets a flag when the nearest non-whitespace character before \begin is ⦃, the marker that \left\{ leaves behind. That flag does four jobs. It moves consumedStart back one position to take in the marker. It turns off the determinant-bar widening for array, matrix and smallmatrix. It forces Table(rows, system: true). After the replacement, it consumes a ⦄ that follows whitespace. The current name, pairedByWordBreak, points to word breaking, which has nothing to do with any of this, and it makes the determinant branch look unrelated to braces. I rename it pairedByBrace everywhere it appears. I considered reading it more directly as the marker check, but the flag is computed once and reused four times, so a single well-named local is clearer than repeating the test.

In the plain-text path, a first line that starts with { or with the ⎧ piece counts as a system. The code compares lines[0][0] with 0x23A7, a number a reader has to look up. I replace it with the character literal '⎧', which has the same code point, so the comparison is identical. The nearby comment already uses ⎧, ⎪, ⎨ and ⎩, so the literal matches the text around it. One edge case is untouched: lines[0][0] still assumes the first line is not empty, and this rename does not change that.

In the line joiner, when grouping is not positive and the previous character is not an operator such as + or ÷, the code appends '\u001E'. The comments elsewhere in the file call this separator RowBreak, for example where x=1, RowBreak, y=2 is described, so I use the RowBreak name there. Before relying on it I need to confirm that RowBreak is declared as a char equal to '\u001E'. If it is a string or a different value, the Append overload or the output would change, and I would stop and rethink.

Because every change is a rename or an equal-valued literal, the existing tests should pass without edits. If I add coverage, a test should pin down the exact output for a few cases: a \left\{ … \right\} system with an array inside, so the marker widening and the ⦄ consumption keep working; a determinant |\begin{matrix}…\end{matrix}|; a plain-text block whose first line starts with ⎧; and multi-line input where the join inserts the row separator rather than a space. A test for an unclosed font group, one that keeps the tail verbatim, would guard the braceDepth exit path.